The calculation sketch sheet written by the sketch-DWG export does not come together: the frame, the title-block cells with their labels and values, the free texts and the company logo that the sheet layout expects are not drawn. The code that lays out the sheet also trips over the name `Layout`, which is ambiguous here. I want the sheet to build and to draw correctly in sheet millimetres, on the sheet's frame and title layers, in the sheet's text style. Hebrew text must read in the right order, and long values must wrap inside their cells. A drawing without a logo should still produce a clean sheet.

The sketch sheet code already has a context, SketchCtx, that carries the title-block geometry: TitleTop, the column edges in Cols, and the row divider Mid. The routines that lay out the sheet, like SketchDwg0, need a small set of drawing primitives that take that context: a line, a closed rectangle, text, the logo and a title-block cell. Those primitives are what is missing. Separately, this file imports SelteRio.V3 next to the AutoCAD namespaces, and `Layout` probably clashes with a V3 type of the same name. A using alias that points `Layout` at the AutoCAD DatabaseServices type settles that without touching every use.

I'll write the primitives as private static helpers that take the target BlockTableRecord and the SketchCtx, and append through the existing Add(btr, tr, entity) so the transaction handling stays in one place. Inlining entity creation at each call site is the obvious alternative, but the layer, text style and transaction would then be repeated dozens of times. Lines and rectangles go on ctx.FrameLayer. Texts and the logo go on ctx.TitleLayer, the texts with ctx.TextStyle. I still need to check that SketchCtx actually carries Tr, FrameLayer, TitleLayer, TextStyle, LogoId and Sheet, and to add whichever of these are missing. The rectangle is a closed four-vertex Polyline rather than four lines, so it selects and offsets as one piece.

Text is the delicate part. CAD text has no BiDi handling, so Hebrew has to be put into visual order before it goes into MText. I'll reuse VisLine for a single line and VisWrap when a width is given. For the wrap count I use width divided by 0.75 of the text height, which is a rough character-width estimate. MText rather than DBText, because it gives me the attachment point and a width in one object. Null text becomes an empty string so that a missing field does not throw.

The logo is a block definition whose geometry need not sit at the origin. So I compute the union of the GeometricExtents of its entities. Any entity that throws while measuring is skipped. I scale by the target width over the extents width, and place the reference so that the scaled max corner lands exactly on (right, top). If there is no logo id, no measurable entity, or a zero or negative width, nothing is drawn and the sheet simply has no logo.

A cell follows the right-to-left layout. Column col runs from Cols[col] on the right leftwards to Cols[col+1]. The upper row lies between TitleTop and Mid, and the lower row runs from Mid down to 12 mm. The label is small, 1.8 high, anchored top-right just inside the corner. The value is 2.5 high and centred in the cell, wrapping to the cell width minus 3, so it keeps a margin on both sides.

Tests should check several things. The file compiles with `Layout` resolving to the AutoCAD type. A logo block offset from its origin ends with its top-right at the requested point and its width at the requested width. A missing or empty logo draws nothing. Cell texts fall inside their column and row bounds, with the label at the top-right. A long Hebrew value wraps to several lines in visual order, and a null value yields an empty text rather than an exception.